Comparisons of level status against zero in ApplicationManager carry explicit casts that add nothing, and similar redundant casts run through the project. They clutter the code and draw IDE warnings. The code should read cleanly with exactly the same behaviour.

In ApplicationManager, two places check a level's progress by casting the result of sceneManager.LevelProgress.GetLevelStatus to int before comparing it with 0. One skips levels that were never played when the status is zero. The other loads only levels with a nonzero status into the LoadingObject's LoadingComponent. The cast is redundant in both. If GetLevelStatus returns an int, the comparison is already integral. If it returns an enum, C# lets the literal 0 convert to any enum type, so the comparison still compiles and means the same thing. I still need to confirm the return type before relying on this.

I'm doing this as part of a wider pass, not on its own. Other files drop casts after the generic Instantiate overloads, which already return the prefab's type, and drop a redundant GetComponent<Renderer> on a value that is already a Renderer. I'm not rewriting these checks around named status values. That would be a semantic change, not a cleanup. Nothing about control flow should move, so a test only needs to confirm that never-played levels are still skipped and played or visited levels are still loaded.